Every piece of user-facing text in the application, including message box captions, export file headers, number format patterns, file dialog filters and error prefixes, is fetched through a string lookup method whose name, `dhm`, says nothing about what it does. Anyone reading the exporters, loaders or device client has to guess what these calls are. The lookup should get a short, descriptive name, and every caller across the project should use it. Nothing else should change: the same numeric ids, the same returned text, and identical exported and loaded files.

Right now `SeriesExporter` calls `Strings.dhm(id)` with an integer id for almost every literal it needs. It uses these calls for the message box texts and captions when spectrum or result arrays are missing or mismatched, for the header lines written before the spectrum and gain data, for format arguments passed to `NumberFormatting.FormatNumber` and `string.Format`, for separators between columns, for the `Filter` on the save and open dialogs, and for the prefixes on error messages. The same pattern appears in `LimitLoader`, `MarkerTable`, the device client in `RalleTra.TestPlugins` and `MeasurementLabels`, and probably in many more files.

The problem is readability. The method name is unclear, so a call like `Strings.dhm(15674)` gives no hint that it is a resource lookup. Nothing is broken at runtime. I am renaming the accessor to `Strings.Get`, which reads naturally at every call site and keeps the numeric id as the only argument.

I considered a few alternatives. I could add `Get` as a thin forwarder and leave `dhm` in place, but then both names would stay in use and the confusion would remain. I could replace the ids with named constants or inline literals, but that is a far larger and riskier change, because the ids carry format strings and header markers that must match exactly. The cleanest option is a plain rename of the method with all ids left untouched. It is mechanical, so I will apply it everywhere, not only in this file. The definition in `Strings` needs a look to rename the method itself and to check for overloads or other callers by reflection, though I expect none.

The risky spots are where a looked-up string is compared against file content. The load path checks `lines[0] != Strings.Get(15770)`, the same id the gain export writes as its first line. The header parser matches lines with `line.Contains` on ids 15740, 15807 and 15787, which are the ids the gain export writes. `LimitLoader` compares a trimmed first line against id 14384. As long as every id stays the same and the lookup returns the same text, files written before the rename still load and round trips still work. I must not renumber anything or "fix" odd details along the way, such as the stray double semicolon after the `InitialDirectory` assignment. Those stay out of scope.

The format arguments matter too. Ids such as 17279 and 17418 feed `FormatNumber`, and 15668, 15122 and 14354 feed `string.Format`. Their placeholders have to line up with the arguments exactly as they do today. A pure rename keeps that true. In the device client, the server address and the media type passed to `StringContent` and `MediaTypeWithQualityHeaderValue` also come through the lookup, so behaviour there has to stay identical as well.

For verification, the compiler does most of the work: once the old name is gone, any caller I missed fails to build. Beyond that, a test should export gain data, read it back through the loader and confirm the header check passes and the parsed settings match. A second test should assert that the spectrum export text is byte-for-byte identical for a fixed measurement, apart from the date and time line. A small check that `Strings.Get` returns the same text for a few representative ids would pin down the lookup itself.